The framework test base does not start the project the way the host does. It runs a hand-kept copy of a few lines of the project installer, so whatever else the real installer binds never gets exercised, and the copy can drift from the real one. I want the tests to boot the real project installer alongside the asset-bundle and popup-collection installers. I also want a scene that a test registers itself, such as the preloader scene, to get the same popup canvas that the project start gets, so a preloader test can check that the disk-full popup opens.

Right now FrameworkTest defines a nested ManagersInstaller. It installs FluxInstaller and then binds PopupManager, AreaDataManager, GlobalExceptionHandler, DiskFullListener and MultipleSessionListener. Its own comment calls these "the lines of ProjectInstaller these tests run through". StartProject puts that installer on the ProjectContext with AssetBundleInstaller and attaches the popup collection as a ScriptableObjectInstaller. The cause of the trouble is that the copy only covers what earlier tests needed. A test that drives the Preloader against DataManager would depend on whatever the real installer wires up, and the copy would either miss those bindings or fall out of date without anyone noticing.

I could extend ManagersInstaller again, but that deepens the duplication. Using ProjectInstaller itself is the honest fix: the tests then boot what the host boots, and the nested class goes away. The cost is that every framework test now builds the whole project graph. Anything in ProjectInstaller that touches platform services or other scene assumptions probably has to behave under EngineLoop, and I still need to check that. I'll also update the class summary so it names the real installers.

The second need comes from the scene side. StartProject creates the MainCanvas with its PopupContainer child inline, before the context starts, because PopupManager opens popups there. A test that registers the "PreLoader" scene through EngineLoop.RegisterScene builds a fresh scene, so its objects have to be set up the same way. I'll move the canvas creation into a protected static helper, CreatePopupCanvas, which StartProject calls first and which a scene setup can call next to its SceneContext and Preloader. Creating the canvas once per scene is fine. StartProject keeps creating it before the ProjectContext, so the order stays the same there.

The preloader test should pin down the disk-full path. It occupies the disk_buffer path with a directory, starts the project, loads the preloader scene, waits for DataManager.IsReady, then syncs data and runs for a while. After that it should assert four things: every load, send, backup and write flag is off; no flux_data.json exists; the loading slider is hidden and no scene beyond the one loaded is open; and PopupManager from the project container reports DiskFullPopup as open.